The paged list view models for purchases, sales, suppliers and customers carry names that have nothing to do with what they do. The command that fetches the next page is called LoadCharactersCommand, which is probably left over from a sample app, and the raw JSON returned by the web API is kept in a local named _repositorys. Anyone reading or binding to these view models is misled. I want the naming brought in line with the actual behaviour, the same way across all the list view models, and nothing about paging or fetching should change. Pages that bind to the load-more command need to use its new name.

In this purchases view model there are two commands. LoadItemsCommand runs ExecuteLoadItemsCommand, which resets PageIndex to 1, sets Type to "AllPurchases", calls GetWebApiUrl on a new ServiceAPI for "Purchase"/"GetPurchasesTransactionsList", parses the result with JObject.Parse, reads PageCount and clears MarvelPurchases. LoadCharactersCommand runs ExecuteLoadCharactersCommand, which calls FooterBeginRefresh, increments PageIndex and fetches the next page with the same query. Each new item is then added in the foreach over the deserialized list.

Nothing here loads characters. The name, along with the "Marvel" prefix on the collections, probably comes from a sample this code was modelled on. The response string is named _repositorys, which tells the reader nothing. The code works, but every reader has to work out on their own that "characters" means "next page" and that the variable holds a JSON response. I want to rename the command property to LoadMoreCommand, the method to ExecuteLoadMoreCommand, and the local to _ResponseJson in both fetch paths.

I could also rename MarvelPurchases and its siblings, but those are bound from views as well, and I want to keep the scope small. I could pull the duplicated URL-building and parsing into a shared helper, but that would change structure, not just naming, and I want this change to be clearly behaviour-neutral. So the query strings, the "PurchasesTransactionsHeaderList" and "PageCount" keys, and the FooterBeginRefresh call all stay as they are.

The same pattern repeats in the sales, supplier and customer view models. Each has a LoadCharactersCommand property, an ExecuteLoadCharactersCommand method and a _repositorys local, and I want to rename them identically so the four stay consistent. The sales one calls BeginRefresh rather than FooterBeginRefresh, and its query sends an empty StartDate. I leave those differences alone, because this change is only about names.

The real risk is bindings. If any XAML or code-behind references LoadCharactersCommand, for example from a ListView's item-appearing handler or a footer button, it still needs a look and an update. Data-binding to a missing property fails silently in Xamarin.Forms: load-more would simply stop working, with no compile error. So I need to search the whole project for LoadCharactersCommand, in string bindings as well as C#, and update every hit. Direct C# references will fail to compile, which at least makes them easy to find. Renaming the locals is purely internal, and the lambdas in the constructors need to point at the renamed methods.

To test it, I would open each of the four lists, scroll to the end and confirm that a second page loads, that PageIndex advances, and that the footer refresh indicator behaves as before. A unit test could invoke LoadMoreCommand on each view model with a stubbed service and assert that items are appended rather than the list being replaced. A second check would run LoadItemsCommand after paging and confirm it still resets to page 1 and clears the collection.